The locator's SPNEGO capability is exposed as CanGetValidSIDTwo, and its backing field is canGetValidSIDTwo. The server method it reflects is GetValidSessionID2, so the "Two" spelling is inconsistent and harder to search for. The property name should match the server method's numbering while keeping the same behaviour.

Today the abstract locator keeps two flags, canGetValidSID and canGetValidSIDTwo. The version-specific locator sets the second one when the server advertises a method named "GetValidSessionID2". That same locator later branches on it when fetching a session id, and the proxy's SPNEGO login path refuses to proceed unless locator.CanGetValidSIDTwo is true and ServerConfig.GSSAPIAvailable holds. Spelling out "Two" breaks the link to the method name "GetValidSessionID2". Anyone grepping for "SID2" misses it.

I'm renaming both the public property and the protected internal field to CanGetValidSID2 and canGetValidSID2, not adding an alias. An alias would leave two names for one fact. The property and the field are both renamed, so every use has to be updated together: the SPNEGO check in the proxy, which reads the property, and the method-discovery loop and the session-id branch in the current-version locator, which use the field. Other subclasses or callers probably use the old name too and still need a look. Behaviour stays the same, so the check is that the build succeeds. A test should confirm the flag is still true only when "GetValidSessionID2" is advertised, and that SPNEGO login still throws PipelinePilotException when it is not.